The company controller contract in the REST client has no company operations. It only offers production-division and factory calls: listing divisions, setting a favourite, last visited, and getting, creating and updating a factory. Callers who need company data cannot get it through this controller.

The contract should cover company work instead:
- fetch a company by id
- fetch companies matching a filter
- create a company from new-company input and get the full stored record back
- update an existing company

Each call should accept an optional timeout, as the current calls do. This matters so the controller's name matches what it actually does.

Today ICompanyController declares six members: GetProductionDivisionsAsync, SetDivisionAsFavoriteAsync (with a nullable divisionId), GetLastVisitedAsync, GetFactoryAsync, CreateFactoryAsync and UpdateFactoryAsync. Each takes an optional TimeSpan timeout. Nothing in it deals with companies, even though it is named for them. I plan to replace the whole member set with company calls rather than add them alongside. Keeping division and factory calls here would carry the mismatch forward. Whether those calls already live on a division or factory controller, or get dropped, still needs a look before I remove them.

The new contract has four members. GetCompanyAsync takes an int id, and GetCompaniesAsync takes an ImpCompanyFilterDto from the CustomMade namespace; both return a List of CompanyDto. CreateCompanyAsync takes a NewCompanyDto and returns a CompanyDto. UpdateCompanyAsync takes and returns a single CompanyDto. All keep the TimeSpan? timeout = null parameter, and I document that null leaves the limit to the implementation.

I spell out the return types fully qualified to PribeDex.Impact.Common.Standard.ImpactApi.DTO.Rest.CompanyDto. That is probably to avoid ambiguity with another CompanyDto reachable through the file's usings. The single-id lookup returning a list is odd enough that I document it: callers must cope with an empty list or with several entries. I also note that server-assigned fields should be read from the create result, not from the input.

The implementing controller class has to change with this. So does any caller of the removed division and factory methods, and the RestApi surface probably exposes this controller as a property.

I group the members under GET, PUT and POST regions. Create sits under PUT and update under POST, so a test should pin down the actual HTTP verb each call sends rather than trust the region labels. The loopback Send helper in ApiClientTests fits this: it returns the method, path and JSON body that reached the server. For each company call I want that triple checked. I also want a check that a JSON array reply deserialises into the list results, including an empty array.